The merchant player test only covers the happy path. It opens the dwarf merchant from the world map, buys an item with hard currency, and refreshes the stock. Nothing checks what happens when the player can no longer pay. The wanted outcome is a test that keeps refreshing until the hard currency runs out, then tries to buy again. It should confirm that the not-enough-diamonds popup appears with its title, description and button texts, that the popup closes back to the merchant screen, and that no exception is reported along the way. This is the failure path players actually hit.

Today MerchantTests.BuysTheMerchantsItemAndReloadsTheStock drives PlayerRun.Play through a fixed script. It waits 300 frames, clicks the merchant name plate, clicks the first grid item's BuyButton, confirms in the MerchantBuyConfirmPopupWidget, and clicks RefreshButton once. It then finds two moments in the screen dump by the Resource3 value: "15" after the purchase and "10" after the reload. It asserts that they appear in that order and checks the panel contents in the slices before and between them. Nothing past the single refresh is looked at, so the insufficient-currency branch of the buy flow never runs.

I want to extend the same script rather than start a new test. The setup costs 300 frames plus navigation, and the state I need (currency nearly spent) follows naturally from this run. The balance goes 15 after the purchase and 10 after one refresh. I plan three refresh clicks in total to bring Resource3 to "0". The balances shown fit a cost of 5 per refresh, but I should confirm that in the merchant's configuration rather than assume it. After that I buy Item_0 again through the confirm popup. With nothing left, the game should open a NotEnoughDiamondsPopupWidget, and I close it with its CancelButton.

The confirm popup path now appears twice, so I'm pulling it into a constant, Confirm, next to Panel. The ordering assertion grows a third anchor: spent is the index of Resource3 "0", and it must come after reloaded. Everything from spent onward is the unpaid slice. In that slice I check the popup's Title, Description, ConfirmButton label and CancelButton label against their localisation keys: the Not_Enough_Diamonds_ShopAvailable_Popup_* keys and Diamonds_Popup_Shop_Cancel. I use regexes on the widget index because it is a generated number, as the wildcard in the click path suggests.

Closing matters too. After the last dump that mentions NotEnoughDiamondsPopupWidget_, the merchant grid's Item_0 BuyButton should still be there. That means cancelling returns to the merchant screen instead of tearing it down. I take the substring from LastIndexOf, not from spent, so it covers only what comes after the popup. I also assert that "NiceExceptions" never appears anywhere in the screen. It probably names the exception-report surface, which I should check, and it would catch an error thrown during refresh or while building the popup.

There are some edge cases to watch. The existing DoesNotContain("SoldOut") check runs on everything after reloaded, which now includes more refreshes and the failed purchase. That should still hold, because the failed buy should not mark the item sold out. If it did, the test would rightly fail. The "after" slice stays bounded between bought and reloaded, so it is unaffected. The TimeLeft regex over the tail also still applies, though later refreshes might reset the timer text. Its pattern already allows 00:59:xx. One subtlety is that IndexOf finds the first "0" value for Resource3. That is fine as long as no earlier dump shows zero, which the ordering check guards.

No production code needs to change for this. It is pure coverage. The comment above the class should describe the extended scenario so the job description stays accurate.